Reading an atlasinfo file fails when a map's X or Y coordinate has exactly two digits, such as "50" or "99". One or three digits work, so any line with a two-digit position breaks the whole file. These small values are less than one grid block and should read as coordinate 0, like other sub-block values. The parser test should cover this case.

The reader turns file units into grid blocks. It drops the last two digits and divides the rest by 256. It takes the direct path only when the value is "0" or shorter than 2 characters. A two-digit value like "50" therefore goes to the substring branch. Removing two characters leaves an empty string, and Convert.ToInt32 rejects an empty string, so the parse throws. Raising the cut-off to fewer than 3 characters sends one- and two-digit values through the direct division instead. That gives 50/256 and 99/256, both 0, which matches the truncation rule the comment describes. The substring branch stays as it is for longer values.

In the existing whitespace-mixed parser test, I'll add a fourth line, "map_d1\t50\t99\t1\t2". I'll extend each expected sequence so that map_d1 has X 0, Y 0, width 1 and height 2. This checks the two-digit case for both X and Y. It also shows that width and height are still read directly, and that the earlier maps parse the same as before.